The smooth caret currently misbehaves for TextBoxes whose direct parent is a panel that lays out its children in sequence, such as a StackPanel. The caret gets inserted as an extra child and is positioned wrongly. It should instead track the caret correctly over these TextBoxes, just as it does elsewhere.

Right now `SmoothCaretTracker` takes any `Panel` parent of `_textBox` as `_hostPanel` and adds `_caret` to its `Children` if it is not already there. That only works for panels that let children overlap and be positioned freely, which means `Grid` and `Canvas`. When the parent is a `StackPanel` or a similar panel, it probably lays the caret out as another item in the sequence. That shifts the layout and puts the caret somewhere other than over the text.

The code already has an else branch that calls `FindVisualChild<Grid>(_textBox)` to host the caret inside the TextBox's own template grid. It was written for parents that are not panels, like a `Border`. The simplest fix is to keep using the parent only when it is a `Grid` or `Canvas` and let every other panel fall through to that existing fallback. I'll update the fallback comment to say this. A test should attach the tracker to a TextBox inside a StackPanel and check two things: the StackPanel's child count stays the same, and the caret ends up in the template grid. A Grid-parented TextBox should still get the caret added to its parent.